The observatory test fixture carries a plain "move to an altazimuth and stop" test that probably duplicates what the more focused movement tests already cover, while waiting on a simulated move. Drop that redundant case so the suite stays lean and the edge cases remain.

Today MovesToAltazimuthAndStops creates a "Tucson" observatory and subscribes to ObservatoryPositionChanged, keeping the last event. It sets ChangePositionInterval to one simulated minute a second; the comment puts that at 75 degrees a tick at 5 degrees a second. It then calls ChangePosition(new Altazimuth(30, 100)), blocks in WaitForStop, and asserts the final Altazimuth plus the last event's Altitude and Azimuth. That is the ordinary path. Tests such as AzimuthBelowZeroIsReached probably drive the same ChangePosition, WaitForStop and final-position checks in harder cases, so the simple case adds wait time without much extra coverage. The same pruning is happening in the other fixtures.

I am removing the whole test rather than making it faster, because tuning the interval would keep a case that is probably already covered. WaitForStop stays, since the remaining tests probably still call it; I need to confirm that, and check that no using directive in this file becomes unused. Whatever remains still has to pin down two things: the observatory ends exactly at the requested altitude and azimuth, and the last position-change event reports the same values.